If I crash and then leave through the settings panel to go back to missions, the crash's slow motion carries over. The next scene runs at a reduced time scale. Leaving a flight should always bring time back to normal speed.

LoadScene unloads unused assets, shows LoadingPanel, hides SettingsPanel, starts Application.LoadLevelAsync and polls it until isDone. It never touches Time.timeScale. After a crash something probably lowers the time scale for slow motion, and Crashed is likely involved. Since timeScale is global and survives a level load, whatever scene loads next inherits the slowed time. The coroutine's wait may be affected too, depending on how it yields. I will set Time.timeScale to 1 in LoadScene before the async load begins. Every scene change then gets normal time, whatever path led there. The alternative is to reset it in each button handler, such as the ToMissions one, but that is easy to miss on any future route out.

The test flies, opens GUI/FlightGUI/UIPanel/Settings, waits, taps ToMissions, and then asserts that Time.timeScale equals 1. Other places that set timeScale, such as pause or the crash itself, still need a look to be sure nothing raises or lowers it again after the load.